In the result list view, the judgement matrix button's caption has to reflect whether group calculation is active. For a plain calculation it should show the support-method numbering for the judgement matrix. For a group calculation it should show the numbering for the aggregated judgement matrix. The caption, along with the enabled state of the buttons tied to the result list's context menu, also has to refresh whenever the model or the group-calculation state changes. Otherwise the view keeps showing stale text and stale availability.

The view model binds through Caliburn.Micro, which only re-reads a bound property when it is notified. The result list buttons depend on properties such as IsAggregatedJmEnabled, IsSupermatrixEnabled, IsWeightsIntegrationEnabled and the various IsResultExport… flags. Those are derived from the model and from _isGroupCalc, so nothing makes them update after a calculation finishes or group mode changes. The judgement matrix button also needs a caption that switches between two numberings depending on _isGroupCalc.

I'll expose JudgementMatrixButtonTextOfResultList as a computed getter. By default it takes _model.Settings.SupportMethodNumbering(AppSettings.NumVersion.Judgement). When _isGroupCalc is set, it uses NumVersion.JudgementAggregated instead. A computed property avoids a backing field that could drift out of sync with the settings. I'll add one private method, RefreshResultListFunctionButtonStatus, that raises change notifications for all the dependent enabled-state properties and for the caption. Because the caption depends on group calculation just like the enabled states, it belongs in the same refresh rather than in a separate call.

Callers still need checking. The refresh has to run after a calculation completes, for example around EndOfCalcNormally, which runs through the dispatcher on the UI thread. It also has to run wherever _isGroupCalc or the model changes; I still need to confirm those call sites. The XAML button should bind its content to the new property. A test should pin that the caption uses the Judgement numbering when group calculation is off and the JudgementAggregated numbering when it is on. It should also check that the refresh raises PropertyChanged for the caption and for each listed enabled-state property.